When no achievement is selected, the achievement panel still tries to reposition the selection, which probably fails on a missing value. When the first visible slot plus five lands exactly on the list's end, the window also shifts to an invalid starting slot. Both should be guarded so selection and scrolling behave at the edges.

Right now the selection handler sends the achieve to M3_InteralPacketProvider.instance.OnSelectAchieve only when achieveInfo is non-null, but it calls SetSelectAchieveInfoPos(achieveInfo) unconditionally after that check. A null selection therefore still reaches the positioning code, which probably dereferences it. The simplest fix is to move the positioning call inside the existing null check rather than adding a second guard inside SetSelectAchieveInfoPos, since positioning only makes sense for a real selection.

Separately, the window-advance logic computes setSlot as achieveInfo.SlotNum + 5 and bails out only when setSlot exceeds achieveSortList.Count. When setSlot equals Count it proceeds, but a start index equal to Count is one past the last valid index, so I tighten the comparison to >= and update the comment to match. A test should cover a null selection and a list where SlotNum + 5 equals the count exactly.